When a hit reduces both armor and health at once, one of the two delayed "under" bars in the health indicator stops partway through its drain animation and stays there. Each under bar should drain smoothly to its new value on its own, however the two hits overlap. When the indicator is torn down, no leftover armor animation should keep writing to its slider.

The method that animates an under slider works out a duration: 1.5s for a drop larger than 0.3 and 0.75s otherwise. It then cancels whatever `this._tween` refers to and starts a LeanTween value tween, storing its id in `_tweenId`. The same method serves both the health under slider and `ArmorUnderSlider`, but there is only one tracked tween. `_tween` is probably resolved from `_tweenId`. So when armor and health change close together, the second call cancels the first slider's tween, and that slider freezes at an intermediate value. The "one tween at a time" rule is meant to apply per slider, not across all sliders.

I'll keep `_tweenId` for the health path unchanged and add a separate `_armorTweenId`, initialised to -1 like the others. I'll pick the id by comparing `underSlider` against `ArmorUnderSlider`. For armor, I look up the previous tween with `LeanTween.description` only when the id isn't -1, and I null-check the result. That way a finished or stale id is simply skipped and nothing is cancelled. I prefer this to a general map of slider to id, because there are only two sliders and health already has its own field. The teardown, where `_fadeTween` is cancelled and `_rectTransform` and `_object` are cleared, also needs to cancel the armor tween. Otherwise it could keep setting a slider on a released indicator. A test should check three things. Simultaneous armor and health drops both reach their targets. A second armor drop restarts from the armor slider's current value without touching the health tween. Teardown leaves no armor tween running.